The quantity/number input popup builds its keypad with its own copy of the button-layout loop: font, naming, spacing, click wiring. The amount popup and the on-screen keyboard carry the same loop. Any tweak to key look or spacing has to be made in three places and drifts easily. The keypads should be built from one shared routine so all of them look and behave alike.

Right now the popup's keypad setup fills a 4-row keys array and then loops over rows and columns. For each key it creates a SimpleButton with 맑은 고딕 12pt bold, the name button_key_r_c, a 4-pixel gap, 80×46 size and TabStop off, wires keypad_Click, and adds the button to panel_keypad. The amount popup does the same at 62×46, and UCKeyboard's own layout loop is nearly identical. I'm moving the loop into an internal static addKeyButtons on UCKeyboard that takes the parent control, keys, width, height and click handler, with the gap as a shared constant. Then each call site shrinks to a single line.

UCKeyboard currently stores a key value in button.Tag. The shared helper shouldn't know about that, so key_Click will work out the value from button.Text through keyValue instead. This popup needs a using for the UserControl namespace. A test should check that button names, positions and sizes are unchanged and that each key still fires keypad_Click, including the "C"/"00" key that changes with m_number_type.